When I ask the server for info on a disabled event, the capture never starts, so nothing shows up for that event. Nyar's reply for a disabled event is a single line in the form `<spawnId> disabled: <reason>`. That line should be captured like a normal info answer so the reason is shown to the user.

The info capture in NyarCapture only begins when the chat text starts with `_infoId` followed by a space and a double quote. That is the normal opener: `<spawnId> "<name>" at (<x>,<z>) ...`. When an event is disabled, the server answers with a single line, `<spawnId> disabled: <reason>`. That line fails the guard, so `_infoStarted` never goes true, `_info` isn't cleared, and `InfoId` stays empty. To the caller it looks as if no answer arrived.

The smallest fix is to accept a second opener in the same early-return check. The match stays case-insensitive and stays anchored to `_infoId`, so chatter about other events is still ignored. I keep the colon and trailing space in the prefix so other text that merely begins with the word disabled can't slip in by mistake.

I still need to check how the rest of the capture handles a one-line answer: whether the line itself lands in `_info`, and what ends the capture when no more lines follow. A test should send `<id> disabled: <reason>` and assert that `InfoId` is set and the reason line is kept.